The auto-save rule members on YodaViewAutoSaveRule are referenced under several different names across the feature views: INSERT/UPDATE/DELETE, REMOVE, OnInsert/OnUpdate/OnDelete, SaveNew/SaveUpdate, Remove. They should all be referenced as Insert, Update and Delete. This keeps the views consistent with each other and lets them build against one naming.

In this GED attachment view, RegisterRequestsActions wires Controller.Insert, Update and Delete for AnexoEntity to YodaViewAutoSaveRule.INSERT, UPDATE and DELETE. GetValidator compares the incoming rule against DELETE, so insert and update run the local-file check and a delete skips it. Other views in Contrato spell the same rules differently, for example REMOVE, OnDelete, SaveNew and Remove. I am settling every view on the Pascal-case members Insert, Update and Delete. Here that means swapping the three registration arguments and the one comparison. The lambdas, the cast to AnexoEntity and the validator body stay as they are.

The only risk is semantic. The delete guard must keep meaning "anything except delete." If the old DELETE ever pointed at a different value than the new Delete, the check would stop guarding removals. I also need to search the rest of the project, outside these views, for leftover uppercase or alternate member names. A test should confirm that Insert and Update push the file rule. It should also confirm that Delete leaves the validator unchanged from the base, so a missing local file does not block deletion.